When the crypt process window is created with its parameterless constructor, so that no process arguments are set, pressing Cancel throws instead of closing the window. Cancel should close that window cleanly. The no-argument path, for example in the designer or in tests, should not crash.

The Cancel handler in frmCryptProcess aborts the crypt thread if one is running. It then checks m_processArgs.CommandLine to choose between Application.Exit() and this.Close(). When the form is built with the parameterless constructor, m_processArgs is probably never assigned. Dereferencing it then throws a NullReferenceException, so the window never closes. A null check in front of CommandLine is the smallest fix. A missing argument object then counts as "not command line", and the handler falls through to Close(). I prefer this to giving the parameterless constructor a default args object, because that could change behaviour elsewhere and needs a look at what those defaults would imply. The thread-abort part above the check still needs a look to confirm it copes when no thread was ever started.

The test should build the form with no arguments and show it. It then clicks btnCancel, reaching the private field through reflection, and asserts that the form is disposed. That proves the handler closed the window instead of throwing.